The configuration parser reports structure to its listener through unclear method names (abo, Zb, abg, abU), and its char-block entry point does not match what the new UTF-8 decoding buffer calls. The parser should expose readable listener callbacks and a block-write entry point, so decoded characters can flow straight into it.

Today the parser walks each block with ProcessChars(cbuf, off, end), which skips a null array and otherwise feeds each char from off up to end into ProcessChar. At section and tag boundaries it calls listener.abo, listener.Zb, listener.abg and listener.abU. Those names say nothing about what they mean. I am renaming them to OpenSection, CloseSection, PushSectionName and AddRelation to match the ParserListener interface. StartTag still sets currentTag, and the null-listener guards stay in place.

ProcessChars becomes WriteBlock, so the parser can act as the sink for CharBuffer. I am not adding a wrapper adapter, which would only forward calls. One catch: ITextSink names the third argument count, while the loop here treats it as an exclusive end. CharBuffer always passes offset 0, so the two happen to agree, but the mismatch needs a look. The class declaration probably also has to implement ITextSink. A test should decode multibyte UTF-8 split across input blocks and check the listener callbacks arrive in order.